The skill upgrade test checks the state only after both the gold purchase and the gem purchase. It never checks what the gold purchase alone does to the stored skill cooldown, so a wrong intermediate cooldown would go unnoticed. I want the test to check the cooldown value right after buying with gold.

Right now the test calls "call Skill clickinforSkill 0" and checks the info panel texts. It then runs BuyGold and BuyGem back to back and only afterwards asserts the combined PlayerPrefs state: level 2, value 10, countdown 9.5, gold 0, gem 5. The cooldown step from the gold purchase is therefore covered only indirectly. If BuyGold wrote the wrong "skill1countdown" and BuyGem happened to overwrite it, the test would still pass. I don't know the exact update rules in the Skill code, so checking the stored value directly is the honest fix.

I'll insert an assertion between the two calls that "skill1countdown" equals 10f. The level-0 panel shows "Cooldown 0 s", and the final value after the gem purchase is 9.5, so 10 after one gold purchase fits a base cooldown that each later level lowers. I'm leaving the existing assertions alone. The production code doesn't need to change, because the test only pins down current behaviour.